The character test puts on the away boots, but the test scene loads no outfit art, so it only checks the outfit setting. Nothing shows that the boots' model and texture reach the runner or that the skin is tinted. The test should confirm both.

The character test buys or equips "Boots_Away" and steps the loop twice. It then asserts only that CharacterManager.Instance.CurrentOutfit["Boots"] changed while the saved "Outfit_Jalrania_Boots" setting stays "Boots_Home". The scene helpers give each outfit category an empty m_Prefabs list, and the old summary says of the models and textures that "none is loaded". So the manager's loading path is never run. I will have OutfitCategories take the character name. It will register one blank model with a SkinnedMeshRenderer and one texture for each item of the bundled store's fronts for its categories, under "<character>/<category>/<item>/<category>". It will also add a head with a FaceSkin model carrying a CharacterSkinTint.

Then the test can check three things. The second entry of m_AvatarTextures is named after the boots bundle path. The runner's Mesh/Boots has a SkinnedMeshRenderer. The second segment material takes the face skin's colour. The segment materials and m_AvatarTextures in the race-track scene have to grow and get names to match. Which index each ends up at depends on how the manager maps categories, so I should still check that.